The security wrappers size their native string buffers with bare numbers repeated throughout: 65 for user IDs, 2 for authorization levels, 26 for passwords, 9 and 25 for application and event IDs and descriptions. Each number appears in a StringBuilder capacity, in block offsets, in block totals and in the widths passed to the native calls. If one copy drifts, the native side writes past its slot. I want each field width defined once, by name, and used everywhere. The sizes and behaviour must stay exactly as they are today.

The security functions use two buffer patterns. The single-record readers, such as DnaGetNextSecurityEventUser, DNAGetNextSecurityApplication and DNAGetNextSecurityEvent, build StringBuilders with fixed capacities and pass Capacity + 1 as the length, so a 65-capacity user buffer is reported as 66. The list readers, such as DNAGetSecurityApplicationList, the application user and event lists, the event user list and the administrator login list, allocate one unmanaged block and divide it into slots. They then pass the raw slot widths to the native call. The admin user paging code uses a 32-slot block of 65-byte entries and passes (ushort) 65 as the width.

The risk comes from how often each number repeats. In every list reader the width appears in the totalLen product, again in the offset step inside the loop, and again as an argument to the native call. The comments say the passed widths must equal the offsets, or the native side overruns into the neighbouring slot. Nothing enforces that. Someone who changes the 26 in the offset step and forgets the call argument gets memory corruption, not a compile error. The other wrappers are moving toward named sizes for value, time, status, description, units, reference field and service strings in GeneralConstants. The security code is another place with bare numbers.

I'll give each security field its own constant in GeneralConstants, adding any that are not there yet: user ID, authorization level, password, application ID, application description, event ID and event description. I could merge application and event IDs into one constant, and their descriptions into another, because both pairs are 9 and 25 today. I'll keep them separate because they are different native fields, and tying them together would hide a future difference. Likewise, I won't reuse MAX_SHORT_DESCRIPTION_SIZE or MAX_UNITS_SIZE just because their values might match. Those describe point metadata, not security records. I'm also not replacing the allocation with a struct or a marshalled array type. The goal is one source per width, with the layout unchanged.

Every constant must equal the literal it replaces: 65, 2, 26, 9 and 25. The comments that give worked numbers depend on that: the 66-length user buffer, 102 bytes for three applications, 670 bytes for ten users, 364 bytes for four login rows and the 2080-byte paging block. I'll leave the page count of 32 as a literal because it counts slots and is not a field width. The Capacity + 1 convention for StringBuilders and the raw width for IntPtr slots both stay as they are. The constant is the capacity in one case and the slot width in the other, exactly as the literals were. I should check that the parameter types accept the constant, since the paging call casts to ushort and the list calls take the width directly.

The other wrappers are being converted in the same pass: the CM reference field and service entry readers, DnaGetNextHistUTC, DnaGetTimedValue and the RT readers. DnaGetTimedValue had a comment that pointed to the GeneralConstants names, and it becomes unnecessary once the code uses them. The service type buffer of 20 and the composite time buffer of 25 + 15 stay literal there, so I'll leave those alone.

A test should pin the constant values to 65, 2, 26, 9 and 25 so that a change is deliberate. For each list reader it should check that the offset step equals the width argument the native call receives. It should also check totalLen for a sample count, for example 3 applications giving 102 bytes and 10 users giving 670. For the single-record readers it should assert that the length argument is one more than the constant.